The storage-location commands identify themselves to access control with hard-coded numeric ID strings such as "10201". These literals are easy to mistype and hard to trace. They should use the shared, named command identifiers instead, so permissions stay consistent and can be searched.

Today the Update command passes the literal "10201" to its base constructor as the command ID. ChangeDirectory passes the same literal. Create, Delete, DeleteFinal, DeleteFinalAll and Undelete pass "10202", "10203", "10220" and "10221". DeleteFinalAll also repeats "10220" inside its IsAllowedCommand filter, which quietly leaves out entries whose tenant lacks that permission. A typo in any of these strings would only show up at runtime as a wrongly granted or denied command.

I'm replacing each literal with the matching constant in DocMgmtCommandIDs from Syretec.General.UAC, and adding that using directive to each file. Update maps to STORLOC_UPDATE. For DeleteFinalAll, the filter and the base call must use the same constant, or the two checks could drift apart. I still need to check that each constant's value equals the literal it replaces, so behavior does not change. A test could assert that each command reports the expected ID and that DeleteFinalAll still filters by tenant permission. The comment that mentions 10220 can stay.